The advance/expense transaction report ignores the From and To dates. Whatever range the user picks in the two date pickers, the report returns every matching transaction ever recorded. Users expect a period report, for example last week's advances, and today they get the full history. The report should show only transactions whose date falls within the chosen range, both ends included, and it should still honour the employee and other optional filters.

The report handler reads both pickers, dtp and dtpTo, through CF.sqlDateOf. It then throws the results away, because the calls stand alone as statements. The WHERE clause it builds starts as " WHERE 1=1 ", and the only things appended to it are optional filters from the list boxes, such as employee or ledger, and those only when the chosen id is greater than 0. Nothing in the WHERE clause touches AdvTransactionDate, so the date range has no effect.

The fix is to keep the two formatted dates in locals. The base WHERE then becomes a range test on the date part of Tr.AdvTransactionDate using between. Since that condition always applies, it can replace the 1=1 placeholder outright. Every optional filter is still appended with " AND ", so those branches need no change. I convert the column to date rather than compare the raw value. Otherwise any transaction later than midnight on the To day would drop out, and a single-day report would come back empty. between includes both ends, which matches what users expect from a From/To pair. I build the string the same way the rest of this query does and leave the join text untouched. The comment should be updated to say why the filters begin with AND.

A test should save an advance today and then run the report twice. A range ending yesterday should open no viewer, probably because no rows come back. A range ending today should open the viewer, and the amount should appear in its HTML. That setup also needs an AccAdvanceExpenses row, because the query inner-joins that table.